OPack-encoded UUIDs currently go out in .NET's mixed-endian Guid byte layout, with the first three fields byte-swapped. Other OPack peers expect the 16 bytes in network (big-endian) order. Encoding and decoding should use that order so UUIDs agree with what the other side sends and reads.

Right now the Guid case in the writer emits tag 0x05 followed by g.ToByteArray(). ReadUuid rebuilds the value with new Guid(bytes). Because both sides use .NET's layout, where the first three fields are little-endian, values round-trip inside our own code. That is why the existing comment calls it fine. The wire bytes are still wrong for anything that reads them as a plain 16-byte UUID, such as a parsed 00112233-... value, which should appear in that same byte sequence.

The fix is to pass bigEndian: true to both ToByteArray and the Guid constructor, so the two sides stay symmetric. I would rather not hand-swap bytes. Changing only one side would break our own round-trip. The comment should now say the bytes go in network order. A test should pin an exact wire vector, 0x05 followed by 00112233445566778899aabbccddeeff, for both Encode and Decode, and not only check that a value round-trips.